In the lyric details group on the main form, the three caption labels next to the artist, song and lyric boxes still carry generic designer names (label1, label2, label3). Those names say nothing about which box each label belongs to, which makes the form's setup code harder to read and maintain, and makes it easy to touch the wrong label later. Each caption label should get a name that matches the field it describes, in line with how the neighbouring text boxes are named. What the user sees — text, position, font, tab order — must stay exactly as it is now.

Right now the lyric info group box holds three text boxes with meaningful names, txtLyricArtist, txtLyricSong and txtLyricText, and each has a caption label beside it. Those labels are still called label1, label2 and label3. label1 says "Artist:" at (11, 31), label2 says "Song:" at (11, 67), and label3 says "Lyric:" at (11, 115). They are declared as fields, created in the form setup, added to groupBoxLyricInfo.Controls, and configured with AutoSize, a regular Consolas 9.75 font, a location, a size, a tab index and the caption text.

Nothing is broken at runtime. The trouble is readability. To know which label goes with which field you have to read its Text or Location, and the numbering runs top to bottom but doesn't tell you what each one is. The text boxes already follow a txtLyric* pattern, so the matching labels should be lblLyricArtist, lblLyricSong and lblLyricText. Each label then lines up with its text box by name, and the name stays correct even if the caption wording changes.

I will rename every place each label appears: the field declaration, the constructor call in the setup method, the Controls.Add call on groupBoxLyricInfo, the comment header above its property block, every property assignment, and the Name property string. The Name string is worth a moment's thought. It only affects the runtime Control.Name, and I want it to match the field, as the designer normally keeps it. Renaming by hand instead of through the designer is fine here, because these are plain assignments in the initialization method. I have to be careful that the field name, the comment and the Name string all stay consistent.

Everything else about the labels stays the same: Location, Size, TabIndex 5, 3 and 1, Font, AutoSize and Text. Controls.Add order doesn't change either, so z-order and layout are not affected. The order of creation in the setup method also stays as it is.

Other places to check: anything elsewhere in the class or project that refers to label1, label2 or label3 would stop compiling. I'd probably search for those identifiers before finishing. Any reference is likely in this form's code-behind, not in another file. If the form has a .resx with localized entries keyed by the old names, that would need a look too, though the setup code here sets Text directly and doesn't seem to load it from resources. The build itself is the main check that no reference was missed.

For testing, a simple check is enough: build, open the form, and confirm the lyric group still shows "Artist:", "Song:" and "Lyric:" at the same spots next to their boxes, with tab order unchanged. If there are UI tests that look up controls by Name, they should now find lblLyricArtist, lblLyricSong and lblLyricText inside groupBoxLyricInfo with the expected captions, and nothing named label1, label2 or label3 should remain there.